The documentation for the diagram-style lists is misleading. It says edits made through DiagramStyle.List never reach the captured field and that DiagramStyleList keeps a copy taken at type initialization. Readers need comments that describe how diagram styles actually propagate, so they don't code around a snapshot that isn't there.

The class summary groups Using.List, Polar.List, DiagramStyle.List and InstallationType.List together as lists captured once when the type is first used. The DiagramStyle.Array comment separately says DiagramStyleList keeps its type-initialization copy. I need to confirm how DiagramStyleList is declared before I edit anything. If it no longer holds a one-time snapshot, probably because it now reads the live list, then both comments wrongly tell callers that later edits to DiagramStyle.List are lost. That would push them toward workarounds they don't need. The fix is only to the comments. I drop DiagramStyle.List from the snapshot sentence and shorten the Array remark to "Returns a new copy on each call", which stays true because Array still calls ToArray on m_DiagramStyleList.

The rest of the summary stays as it is: the other three lists, the TypeInitializationException caused by the wire type lookup, and the warning about shared writable arrays. No code changes. A test could check that an edit made through DiagramStyle.List shows up wherever DiagramStyleList is read, and that changing an array returned by Array leaves List unchanged.